Every action that takes a JSON array of ids from the request ("ids" or "assetIds") has to parse it into a plain list of ints and then wrap that list in an IdCollection by hand. The controllers should be able to read such JSON directly into an IdCollection, the same way in every action.

Each action creates a JavaScriptSerializer, deserializes the request string into a List<int>, and passes that list to the IdCollection constructor. The platform serializer cannot fill a list type of our own such as IdCollection, so this two-step form is repeated across several controllers. I will add a protected nested class named JavaScriptSerializer to the base controller. Its Deserialize<T> hands the input to Json.Decode<T>. Inside the controllers the nested class is what the name resolves to, so every call site keeps new JavaScriptSerializer(). Only the type argument changes to IdCollection, and the wrapping goes away. I prefer this to a dedicated ids helper because it needs no new method name at any call site.

Where the parse sits relative to each try block stays the same. In DeleteAssets a malformed string still throws before the try. I still need to check how Json.Decode handles a null or missing parameter, since this file passes null as the default, and how it handles numbers that are not whole. A test should show that an array decodes into an IdCollection with the same ids in the same order, including an empty array, and that malformed text still throws.